When a day's accounting run fails, the documents for that day stay half-modified in memory, still marked as started and carrying partial changes. Failed days should leave their documents as they were. The failure text should also carry a useful message for unexpected errors, not just the exception source.

Right now the catch block for each day, keyed by `kvp`, only sets `sonuc.Aciklama` to "Hatalı : " plus `ex.Source`. The comment there admits that documents already changed in memory are not rolled back. So any entity in `kvp.Value` that had `MuhasebelesmeBasladi` set, or had fields touched, stays that way. A later save or retry would see inconsistent state. `ex.Source` alone is also a poor description for most exceptions.

In the catch, I'll walk every `EntityType` in `kvp.Value`, clear `MuhasebelesmeBasladi`, and call `Setting().GeriAl()` to revert its tracked changes. This reuses the existing undo mechanism instead of hand-restoring fields. I'm assuming `GeriAl` is harmless on documents the loop never reached; that still needs a look. For the message, I'll keep `ex.Source` for `NullException`, where it probably carries the meaningful text, and use `ex.Message` for everything else. A test should force a failure partway through a day and check that every document in that day is reverted with the flag false, that other days are unaffected, and that the message text follows the exception type.